Two places work out which msglog files belong to a contact, and each uses its own copy of the same filename-matching rule. The rule is to keep only "name.rtf" and "name_N.rtf", not files of other contacts whose names start with that name. The copies should be unified so the rule is defined once and cannot drift between the two places.

Right now this handler calls Directory.GetFiles with the search pattern lv.SelectedItems[0].Text + "*.rtf". It then filters the result with an inline regex. The regex is anchored on a path separator, then the escaped name, then an optional "_digits", then ".rtf" at the end, and it ignores case. The message-log form in the other file does the same filtering on bare filenames, so its regex is anchored with "^". The two copies differ only in that anchor, so one will probably get fixed without the other someday.

I'll add a static helper to CommonTools, IsMessageLogOf(sFile, sName). It uses "(^|[\\/])" so it accepts both a bare name and a full path. Both call sites will use it, and the now-unused Regex import comes out of the other file. Tests should check these cases:
- "Bob.rtf" and "Bob_3.rtf", given as a bare name and as a path, match for "Bob", and matching ignores case.
- "Bobby.rtf" and "Bob_x.rtf" do not match.
- A name containing regex metacharacters is escaped.